A directional group (the four-way bindings such as WASD or arrows) misbehaves when its directions are not fully filled in. Asking whether a direction has a value fails on any direction left null, even though null is documented as "unbound". A group also ignores bindings that the surrounding collection already holds for its direction buttons, so it reports nothing for directions that are really bound. Finally, `IsUnmapped` is true for any group with no bindings at all, when it should mean that the user explicitly unmapped all four directions. The group should report what is actually bound and what is unmapped.

Right now `LeftDirectionValue`, `UpDirectionValue`, `RightDirectionValue` and `DownDirectionValue` are plain auto-properties, and their doc says null means the direction is unbound. The matching `*DirectionValueExist` getters call `IsEmpty()` directly on those values. Unless `IsEmpty` happens to be a null-tolerant extension, which I should confirm, an unbound direction throws. I'll switch them to a null-conditional call compared against `false`. A null value then reads as "does not exist" instead of crashing, and the result for a non-null value stays the same.

The deeper problem is where the values come from. The group has `LeftDirection`, `UpDirection` and the others as `GamepadButton`s, and it has a `HostCollection`. Nothing links the two, so a group built over buttons that already have bindings in the host still shows them as null. I'll move each value into a private backing field. The getter returns the explicit value if there is one, and otherwise looks up the host collection by that direction's button. Explicit assignment still wins, which keeps existing callers working. Assigning null now means "fall back to the host" and no longer means "force unbound". A group whose direction button is `BTN_EMPTY` gets null and does not look up the empty button, and a missing host also gives null. I still need to check that the host's indexer returns null for a button it has no entry for and does not throw. I chose a lazy fallback over copying the bindings into the group when it is built, because copies would go stale when the host changes.

`IsUnmapped` is currently just `!IsBoundToArrows`. That treats "nothing bound" and "deliberately unmapped" as the same thing. Its doc says it is true only when all four directions are empty, because `IsBoundToArrows` is true as soon as one direction is bound. I'll redefine it to require that all four direction values exist and that each one reports `IsUnmapped` itself, which is the state Unmap leaves them in. A group with null directions, or with only some of them unmapped, is then not unmapped. Callers of `IsUnmapped` that relied on the old meaning need a look, and so does every `IsBoundTo*` check and the all-four-bound property above it. Those now see host-backed values, so their results can change for groups that used to read as empty.

Serialization should not move. The value properties keep `[JsonIgnore]`, so the fallback never gets written out. The `DefaultValue(null)` attributes stay, although they no longer describe what the getter returns when nothing is set explicitly.

Tests should cover several cases. A group with no host and no explicit values returns false from every `*Exist` without throwing, and `IsUnmapped` is false. A host binding on the up button shows up through `UpDirectionValue`, and an explicit value overrides it. A `BTN_EMPTY` direction stays null even when a host is present. `IsUnmapped` is true only after all four directions are unmapped and false when only three are.